Several end-to-end battle tests only check that the fight-over request is sent, not what it reports. The PvP, Dong Zhuo and She Zhan dungeon tests would still pass if the star rating went wrong. The world boss test never checks the hit report to the net boss, or that the damage it returns reaches the screen and the boss's health. I want these tests to pin the exact star count and to follow the boss fight's damage from report to screen, so a regression in rating or damage reporting fails a test.

Right now the PvP test calls WaitRequest("overPvp") and throws the result away. The two dungeon tests only assert that overFB2 and overFB3 start with "request overFB2 IntData" or "request overFB3 IntData". So the payload, which is the rating the client computes, is never checked. In the scripted fights the heroes clearly win: the rivals are weaker and the dungeon results show "340". So the rating should be the full three stars. I'll assert the whole string, "IntData {data=3}", in all three places, the same way startFB is already matched exactly. Checking only that a number is present wouldn't catch a rating that drops to one or two stars.

The world boss test currently goes from fightBoss straight to overBossFight. It then waits for "750,000/1,000,000" on WorldBossView. That means it never checks that the client reports its hits before ending the fight. The fight runs out its time (winReq 5#20, longer than the old 5#3 in the comment). After the win, the client should send hurtBoss with a HurtData payload. The reply's damage should show in WorldBossFightDetailsView. The reply says 12400 where the start was 12000, so the view should show "400(0.0%)". The percentage reads 0.0% because 400 out of 1,000,000 rounds down at one decimal. Back on the field, the boss's health should then be 749,600 instead of 750,000. I still need to check how the fake server and the fight data produce those figures. I'll match that the request starts with "request hurtBoss HurtData" rather than the full string, because the hit details are probably too fiddly to pin exactly.

Order matters here. I'll wait for hurtBoss, then for the details label, then for overBossFight, so the test also shows that the hit report and its display come before the fight is closed. RunUntil on the label avoids depending on exact frame counts. The final wait still needs both the second enterScene and the new health text, so a stale 750,000 left over from before the fight can't satisfy it.

What the tests should pin is clear. The three-star rating must be exact for PvP and both dungeons. The world boss fight must send hurtBoss before overBossFight, show the returned damage with its percentage, and have the boss's remaining health drop by that damage. If any of these drifts, the tests fail instead of quietly passing on a prefix match.